The report controllers and services no longer build cleanly. Several files import namespaces that no longer exist. They reference RelatorioModel as a namespace when it is now a type that holds nested members. They also pick the non-dynamic report type from enum members (Estatico, Padrao, Completo) that have been consolidated. The grid report screen also fails to keep the grid definition it builds in the session, so later requests on the same grid have nothing to work from. Both the standard and saved-layout paths need to build, use the single non-dynamic report type consistently, and keep the grid available across requests.

In the grid controller, the default layout path and the saved layout path both build a cubo, add fields to it with AddCampo, and fill ViewBag.camposRelatorio and estadoGrid. Neither path stores the cubo anywhere. Callbacks that look up the grid in Session under the "grid" + idSession key probably find nothing, so I'll set Session["grid" + idSession] = cubo right after AddCampo in both paths. That way the stored object already carries its fields, and the saved-layout and default-layout flows behave the same. I still need to check that idSession is in scope in both paths and is the same key the callbacks read.

The non-dynamic branch is the same bug in several places. This controller and its pivot siblings use ETipoRelatorioCubo.Estatico, another uses Padrao, and the repository passes Completo as the TipoRelatorio parameter. The enum now uses Sistema for the non-dynamic case, so every ternary and the repository's parameter should say Sistema. Otherwise what gets saved and what gets queried won't match. Wherever an integer is persisted, Sistema's value should be checked against what the database already holds, but that is outside this file.

The cleanup is mostly mechanical. RelatorioModel becomes a using static import. Dead imports go: FrameworkMVC.DAL, DevExpress.Data.WebClientUI, DevExpress.Printing.ExportHelpers and Controllers.MyClasses here, with similar ones elsewhere. PivotGridController is split across two files, so both declarations must be partial. The service now returns an anonymous object with arquivoTexto and arquivoTextoTela, and the caller reads fileData.arquivoTexto, so the caller has to use dynamic. A test should open a report through both paths and assert that the session entry holds a cubo with the expected fields and TipoRelatorio set to Sistema when dinamico is false.